The hydraulic execution code has small bits of noise that make it harder to read and trigger analyzer or IDE hints: a doubled semicolon after an await, casts to ITimeSeriesBase that look redundant when passing time series to the compute dispatcher, a temporary variable used only once, and local names that don't match what they hold. I want these tidied with no change in behaviour.

In the persistence path, the line that awaits Task.WhenAll( persistence ) ends in a stray ";;". It is harmless but looks like a slip. In the observed and forecast save paths, the series passed to AppendObservedCompute and to the forecast equivalent are each written as ts.TimeSeries as ITimeSeriesBase. The element's TimeSeries is probably already typed as something that implements ITimeSeriesBase. If so, the "as" can never turn a non-null series into null and only adds clutter, and IEnumerable covariance lets the plain projection bind to the same parameter. I still need to check that TimeSeries is a reference type implementing ITimeSeriesBase and that the dispatcher methods are not generic in a way that would infer a different element type. A value type or a generic signature would change overload resolution.

The same tidy-up applies elsewhere. The run-information writer can pass content.ToString() straight to File.WriteAllText. In the boundary-conditions converter, "children" becomes "boundariesInput". In the map-view lookup, the parameter "model" becomes "view", because it identifies a map view configuration. None of this changes logic. The cancellation-after-save ordering described in the comments stays exactly as it is. A new test is not needed: the existing tests for observed and forecast saves, boundary conversion and map view lookup should pass unchanged, and a clean build with no new warnings is the real check.